The RMI stub classes pass `this` to `@ref.newCall` and `@ref.invoke` with explicit casts to `RemoteObject` or `Remote`, and a few also cast null argument arrays. These casts add noise to every call site and obscure the parts that matter. Remove them without changing any behavior or wire protocol.

In this stub, the older-protocol branch builds the call with `@ref.newCall((global::java.rmi.server.RemoteObject)this, operations, 55, interfaceHash)`. Since the stub class is probably a `RemoteObject` subclass already, the cast should be a no-op upcast. The same pattern occurs across many stubs, sometimes also as `(global::java.rmi.Remote)this` or `(object[])null` passed to `invoke`. I'm dropping the cast on the `newCall` line here. The `invoke` line with `method_floor_2` keeps its `Remote` cast for now. I still need to confirm the stub's base type, so the bare `this` binds to the same parameter type.

The danger is overload resolution. If `newCall` or `invoke` has overloads that a bare `this` or bare `null` could match differently, removing a cast could change which one is chosen or cause an ambiguity error. I will check the signatures before applying this across the other stubs. Operation numbers (55 here), method hashes, and interfaceHash stay exactly as they are. A test should pin that each stub still builds calls with the same operation index and hash on both protocol paths.